The dialog-actions code for the main window is hard to read because its handlers and locals carry placeholder names. Callbacks are called `obj`, the two window-closing save handlers are called `FirstSaveHandler` and `SecondSaveCommandHandler` and say nothing about what they do, a caught exception is named `ngge`, and boolean flags are named `result1`. Rename these so each name says what it holds or does. Behaviour must not change: loading, saving on close, geocoding failures and new-story flows should act exactly as they do now. This is a readability cleanup done alongside similar renames in neighbouring UI classes.

These handlers work correctly today, but the names hide what they do. `loadCommand_StoryLoadDoneEvent` and `loadStory_StoryLoadDone` take a `CommandResult obj` and branch on `obj.Succeeded`. `loadStory_StoryLoadDone` also compares `obj.ReturnableResult` against `MessageBoxResult.Cancel` to decide whether to go back to the welcome screen. The closing logic hooks `FirstSaveHandler` or `SecondSaveCommandHandler` to `StorySaveCommandDone` after it sets `e.Cancel = true` and detaches `DepictionWindow_Closing`. A reader can't tell which handler does what without opening both.

From its body, the first handler dispatches work back onto the window at `DispatcherPriority.Send`, and it is wired after a yes/no question. So I'll call it `CloseAfterSave`. The second one computes a cancel flag: the save did not succeed, or the message box returned Cancel. It then acts on that flag, so `CloseOrUpdateAfterSave` describes its two outcomes.

The second handler needs care. It already has a local `var result = (MessageBoxResult)...`. If I renamed its parameter to `result`, like the other callbacks, it would clash with that local and the code would not compile. So its parameter becomes `saveResult` and the local `result` stays as it is. For the same reason I keep `boxResult` in `NewStoryComplete` and `NewStoryCompleteToWelcomeScreen`. I only rename their `result1` flag to `succeeded`, which matches how it is set from `result.Succeeded` and cleared on Cancel. In the geocoding catch block, `ngge` becomes `ex`. The calls to `ExceptionHandler.HandleException(ex, false)` and `FailedToGeocode(ex.Message)` stay the same apart from the name.

I considered a bigger cleanup while I'm here. The two new-story handlers duplicate the "succeeded unless Cancel" logic, and so does `CloseOrUpdateAfterSave`, so a shared helper is tempting. I'm holding back because the task is a pure rename, and merging logic would make it harder to confirm that nothing changed. The same goes for the odd `loadCommand_StoryLoadDoneEvent` casing: I only rename its parameter, not the method.

The main risk is event wiring. `FirstSaveHandler` and `SecondSaveCommandHandler` are private and subscribed only in the closing code in this class. Still, I need to grep the whole project for any other `+=` or `-=` that uses the old names. An unsubscribe that still pointed at the old name would fail to compile rather than silently misbehave, so the build will catch it. I also need to check that no XAML or reflection refers to these handlers by string name. That is unlikely for private methods, but worth a quick search.

The other classes in this cleanup get the same kind of rename: binding and dialog locals, `cmdBinding1_CanExecute`, and the mouse handler that was named Preview but is attached to `MouseRightButtonDown`. Those are separate edits, not something this file depends on.

No new behaviour needs a test. What matters is that the existing flows stay the same. A successful load shows MainMapUi. A failed load that isn't a Cancel shows WelcomeUi, and a Cancel does neither. When closing asks to save, the close stays cancelled if the save fails or the user picks Cancel. A geocoding exception still reaches `FailedToGeocode` with the exception's message. If there are existing tests around these intro-screen transitions, they should pass unchanged. A clean compile is the main check that every reference was updated.